When a player leaves a test-range battle and starts a new one, sending the app to the background should pause only the battle currently on screen. Today the menu of the battle that was left still reacts to the background event and pauses itself. That left battle should stay untouched.

Right now the battle menu subscribes to _game.Backgrounded with an anonymous lambda in its setup. The lambda calls Show(null) unless a player-vs-AI battle is showing its letterbox. Nothing ever unsubscribes it. Once the player leaves a battle, that old menu stays subscribed and keeps opening its pause menu on every background event. It also stays referenced through the event. I turn the lambda into a named OnBackgrounded method so the handler can remove itself. When the game's current state is no longer this menu's _combatGameState, it detaches and does nothing. Otherwise it keeps the existing letterbox check. Unsubscribing lazily like this avoids having to find a teardown hook on state change, which still needs a look anyway.

The test starts the test zone twice, then invokes JalrezaGame's non-public OnDeactivated through reflection. It asserts that the second TestRangeGameState is Paused and the first one is not. The test probably relies on OnDeactivated raising Backgrounded.